Switching ads off for a player who has never requested a banner crashes with a null reference. Ad objects also leak when the banner is torn down or a new interstitial is requested. Turning ads off should be safe at any time and should leave no stale ad objects behind.

When IsEnableAdvertisement is set to false, the setter writes noAds_management as 0 and then calls bannerView.Hide() directly. A comment there admits that bannerView is null until the first banner request, so disabling ads before any banner exists throws. HideBannerView already checks for null, but after Destroy() it leaves the field pointing at a destroyed banner. I'll make it clear bannerView to null, and route the setter through it. That gives a single null-safe path. Adding another null check inline at the call site would do the same job, but it would duplicate logic that HideBannerView already owns.

The interstitial request builds a new InterstitialAd on every call, including after a close, and drops the old one without destroying it. So I'll call Destroy() on any existing instance first. A test should build the host with noAds_management at 0, disable advertisement before any banner request, and confirm it doesn't throw. It should also check that no "banner shown" appears after waiting.